The console harness for FusionTeams and the TeamTests fixture each carry their own private copy of the same frame-stepping loop. It moves the engine clock forward in steps of at most 0.25 s and ticks the mod after each step. The two copies can drift apart. There should be one shared way to advance a loaded mod by a given number of seconds, used by both the harness and the tests.

Today the console program has a local Wait function, and TeamTests has a private Wait method, with identical bodies. Each takes a step of the smaller of the remaining seconds and 0.25, adds it to Time.unscaledTime, subtracts it from the remaining time and calls OnUpdate on the mod. It loops while time remains. Because the loop is do-while, Wait(0) still runs exactly one update, and the harness relies on that to run a first frame right after OnInitializeMelon. The harness's "wait S" command feeds parsed seconds into the same loop. Any fix to the stepping rule today has to be made twice.

I will move the loop into a single RunFrames extension on MelonMod that takes seconds, placed in shared test-support code. Both call sites then delegate to it. The harness no longer touches Time itself, so it can drop its UnityEngine import. TeamTests keeps its Wait name as a one-line forwarder so its tests read the same. The shared version has to keep the exact semantics: the 0.25 cap, at least one frame for zero, and the clock moved before each update. A test should pin down that RunFrames(0) calls OnUpdate once, and that a value like 0.6 produces three updates with the clock advanced by the full amount.